The generic type test sets a localization's culture with a bare number, 127. Nobody reading it can tell which culture is meant, and it has to stay in step with the invariant culture by hand. The test should state its intent plainly and get the identifier from the framework.

The test in Melreza.Common.Generic.Tests first checks the seeded type codes. It then creates a GenericType with code "ModelTests.Type" and adds a GenericTypeLocalized whose CultureId is the literal 127 before saving. 127 is the LCID of the invariant culture, but the literal hides that. A reader has to already know it, and nothing ties the value to the framework's definition. My fix is to read CultureInfo.InvariantCulture.LCID, which needs a System.Globalization using.

I could instead add a named constant in the test class. That would still copy the number, whereas asking CultureInfo states the meaning directly and can't drift. The stored value stays the same, so the test's behaviour and what it inserts don't change. I should still check whether the cultures seeded in the database use 127 for invariant. If they do, the test keeps lining up with the data it expects. If other tests use raw LCIDs, they could get the same cleanup later, but this test is the one that needs it now.